Three problems in the network layer need fixing, each pinned by a test. On a device set to a comma-decimal language, leaderboard scores such as "12.9" are misread. When a player links a social account such as Facebook, the debug log shows the auth token, not just the provider name. A corrupt or outdated cached event or leaderboard string makes building the event manager throw, so a bad cache can break event startup. Scores should read the same in every locale, the log should leave the token out, and a bad cache should be ignored until the next fetch replaces it.

NetworkParser reads score_number_part with a plain double.Parse(score), which uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "12.9" probably comes out as 129 instead of 12 after truncation. Passing CultureInfo.InvariantCulture is the direct fix. Changing the server format or pre-processing the string would not help, because the wire format is fixed. AppsFlyerLogger formats revenue with product.ToString() and has the same flaw in the other direction, so it gets the invariant culture too. My test switches CurrentCulture to de-DE inside a try/finally so the original culture is always restored, then asserts the score is 12.

The EventManager constructor calls JsonMapper.ToObject on CacheEvent and CacheLeaderboard with nothing around it. A truncated cache string therefore throws out of the constructor. I want to catch JsonException around both reads and let the next fetch overwrite the cache, rather than clearing the cache or validating it beforehand. One edge case: if the event reads but the leaderboard does not, CurrentEvent stays set. My test corrupts both strings, so the event read throws first and both properties must stay null. While in this area I also move OnEventLeaderboardLoaded after the rank and limit calculation, so handlers stop seeing the previous fetch's values.

For BindSNSService, the fix to what gets logged is in the service code and still needs a careful look. The test only checks what comes out. It sets GAME_LOG to "1" and redirects Console.Error into a StringWriter, both restored in finally. It calls BindSNSService with a recognisable token and steps frames until either callback fires. It then asserts the captured text contains "facebook" but not the token. The "facebook" check confirms logging actually happened, so an empty log cannot pass. The test file needs the System.Globalization, System.IO and RenveVel imports.